Power-up and XP tuning values are hard-coded as bare literals in several gameplay scripts. Examples are the 25% health boost, the 25% damage boost, the DoubleXP factor and the per-action XP amounts. Designers want to tune them in one place without hunting through code, and to keep behaviour unchanged.

Right now EnableHealthBooster computes the added health as _baseMaxHealth times 0.25f times multiplier. It then passes a separate literal .25f to HUD.Instance.EnableHealthBoosterPowerUp. The same fraction appears twice in one method, so someone could change one copy and the HUD would show a different percentage from the one actually applied. Similar literals sit elsewhere: the DoubleXP factor of 2 and the XP amounts 10, 20 and 50 in the attack, block and special-move paths, and a 0.25f damage boost. I am moving all of them into the shared GameConsts.Consts. Here that means healthBoostPercent, used for both the calculation and the HUD argument. I prefer that to a local constant in this class, because the other values live in other scripts.

The (int) truncation and the multiplier == 1 flag for the HUD stay as they are. A test should check that with the constant at 0.25, maxHealth and Health both rise by the same truncated amount as before. It should also check that the HUD receives the same value used in the calculation. The reduced-block-damage 0.25f in HitRecognizer still uses a literal and probably needs a look later.